When someone adds a new display, or opens a display with no usable number-colour setting, the eflag number colour option defaults to Orange. The default should be "do not show", so a new or unconfigured display shows numbers in the plain number colour. Competitor colours should appear only when someone chooses them. The new-display default, the fallback when editing, and the value saved when nothing is selected should all agree on this.

The display settings view model uses EflagNumberColourOption.Orange in three places. It is the initial SelectedNumberColourOption when creating a new display. It is the fallback when the stored dsp.NumberColourOption matches nothing in NumberColourOptions, such as None, which is filtered out of the list. It is also the value written to numberColour in the save path when SelectedNumberColourOption is null. The enum is now described as controlling whether competitor colours are shown at all, with the values AlwaysShow, ShowOnConflict, DoNotShow and ShowWithClass. Orange does not fit that meaning, so all three sites have to move to a real member. DoNotShow is the conservative choice because it keeps the plain number colour.

I will change all three spots together, because a mismatch would make a display that is saved without a selection reload differently. I will not fall back to NumberColourOptions.FirstOrDefault(), because that depends on enum order. AlwaysShow would come first, which would switch colours on by default. Other places that still reference Orange, in other view models or in persistence, still need a look. Tests should check three things: a new display starts at DoNotShow, a display stored with None loads as DoNotShow, and saving with a null selection passes DoNotShow in the fourth SaveFunc argument.